The options panel of the fuel-spent report view does not lay out usefully. The smoothing-filter label, its numeric box and the two checkboxes have no position, size or caption, and the options group has no size. The result is that the controls overlap at the group's origin and the checkboxes have no visible text. The group should show a labelled filter input, then a checkbox for fuel-consumption graphs and one for the internal engine-running flag, each readable and in its own place.

In InitializeComponent the fuel-spent view creates label1, nudFilter, chkBuildGraph and chkUseInternalEngineFlag and adds them to groupBox1, which is docked to the top. None of these controls gets a Location, Size, Name or Text, and groupBox1 gets no Name or Size. WinForms places every control at the default origin with default dimensions, so they stack on each other, and the checkboxes carry no caption. The group docked to the top has no real height either. The sibling report views have the same gaps and are being filled in the same way, so I follow their layout: a 276-pixel-wide row at x=6, starting at y=20 and stepping by roughly 22–24 pixels. The label sits at width 200, and the numeric box sits to its right at x=212 with width 70, which is how the satellite-count pair is placed in the object report. groupBox1 becomes 300 by 92, so the last checkbox, at y=66 with height 20, still fits inside the group's frame.

I set the properties directly in the designer method rather than use a flow or table layout panel, because that keeps this view consistent with the others and needs no new containers. No event wiring changes here. A check worth doing is to open the view in the report settings window and confirm that the four controls do not overlap, that the captions "Фильтр сглаживания", "Графики расхода топлива" and "Внутренний флаг работы двигателя" are fully visible, and that the controls below the group start beneath its 92-pixel height.